The `SentenciaTipo` enum in the TorveNia data layer carries a second set of names for its members. `TipoConsulta`, `TipoInsercion`, `TipoInsercionDatos`, `TipoModificacion`, `TipoEliminacion`, `Query` and `Other` are all aliases of `Select`, `Insert`, `Update`, `Delete` and `Scalar`. Callers mix these names freely, so the same kind of statement is spelled several ways, and readers have to work out that the names are equivalent. The enum should expose one name per statement kind. Every data-access class, including the SysUsers one, should use only those names, and the program should behave exactly as before.

Every method in this SysUsers data-access class builds a `Sentencia` the same way. It sets `Nombre`, sets `Tipo` from `SentenciaTipo`, copies `_TorveNia.EstaEnTransaccion` into `EsTransaccion`, adds parameters and hands the statement to `_TorveNia.SQL`. Today `Tipo` is always set through the Spanish alias names. Queries use `TipoConsulta`. Deletes use `TipoEliminacion`. Updates use `TipoModificacion`, except `ModifyUserPassword`, which uses `TipoInsercion`. Inserts use `TipoInsercion`, except `InsertUser`, which uses `TipoInsercionDatos`. Inside the enum, each of these is declared as equal to a canonical member, so they compile to the same values as `Select`, `Insert`, `Update` and `Delete`.

The problem is naming, not behaviour. The enum has two vocabularies for one set of values, and this file shows the cost. `TipoInsercion` and `TipoInsercionDatos` look like different kinds of insert, but both resolve to `Insert`. A reader could reasonably assume they are treated differently somewhere. The RalsaZa code uses yet another pair, `Query` and `Other`. I want the enum to keep only `Select`, `Insert`, `Update`, `Delete` and `Scalar`, with the alias block and its comment gone.

One option is to keep the aliases and mark them obsolete, which would let callers migrate gradually. The enum is internal to this solution, though, and the callers are few and easy to find. Leaving the aliases in place keeps the ambiguity alive. It is cleaner to delete them and fix every caller at once, letting the compiler confirm nothing was missed. Once the aliases are removed, any leftover use stops compiling. That is exactly the check I want.

Because each alias is defined as equal to its canonical member, the replacement is mechanical. `TipoConsulta` becomes `Select`, and `TipoEliminacion` becomes `Delete`. `TipoModificacion` becomes `Update`. Both `TipoInsercion` and `TipoInsercionDatos` become `Insert`. In RalsaZa, `Query` becomes `Select` and `Other` becomes `Scalar`. Every statement ends up with the same numeric `Tipo` it had before, so whatever `_TorveNia.SQL` does with the type is unchanged. I deliberately map each alias to the member it was defined as. I do not reinterpret a statement's kind from its name, because that would change behaviour inside what should be a pure rename. The parameters, names and transaction flags stay as they are.

Beyond this file and the RalsaZa notification code, I still need to search the whole solution for any remaining alias names. That includes projects I do not touch often, and any place that switches on `SentenciaTipo` or parses it from a string. Removing a member name would break a string-based `Enum.Parse` at runtime rather than at compile time, so that search matters. If any such spot exists, it probably needs attention too. Serialized values are numeric, so they are unaffected.

No new behaviour is introduced, so there is little to test directly. The main check is that the solution builds with the aliases gone. Beyond that, any existing test that runs these statements should still pass, and it should produce the same results against the database. If I wanted to pin something down, a small test could assert that the enum's declared names are only the five canonical ones. That would stop the aliases from quietly reappearing.